When a work center session (WCJ or WCT screens) times out, the employee is logged out, but the app returns to the general login screen instead of the work center login. It should go back to the work center login, as the other modules already return to their own logins.

Right now TimeOut calls Logout(true). That shows the TimeExpireLogout warning, clears Employee, and always calls UIConnector.GoBackToScreen(LoginScreen). So any screen that times out lands on the single LoginScreen, whatever module it belongs to. The work center screens have their own login, WCLoginScreen, so their timeouts end up in the wrong place. I'll let TimeOut take an optional IMScreenServices target and pass it through to Logout. Logout then goes back to loginScreen ?? LoginScreen. Because the parameter defaults to null, every existing caller keeps the current behaviour.

The other half is the work center event handlers. The four WCJ/WCT events classes override OnTimeOut and call AL.TimeOut(AL.WCLoginScreen). A test should pin this for both WCJ and WCT, using a list-screen timeout and an item-screen timeout. It should check three things: Employee is null, the single message is the TimeExpireLogout warning with the employee's name, and the only screen gone back to is IWCLoginScreen.